A 3D collider's bounds fail to follow its entity when the entity is rotated or scaled in place without moving. This shows most with an off-centre model. Collision and visibility checks then act on stale bounds. The bounds should track orientation and scale changes, including after the model's bounds are refreshed.

The per-frame update first rebuilds the bounds through BoundingBoxInitialize. It then recomputes the bounding box only when positionDirty is set or internalPosition differs from Transform3D.Position. A pure rotation or scale leaves the position untouched, so the box keeps its old orientation and extent. With a model whose bounds sit away from its origin, such as a bar spanning x 1 to 3, turning it about the origin leaves the collider bounds pointing the wrong way. The same gap probably exists in the sibling collider class, so both need the same fix.

Instead of adding more dirty flags, I'll widen the check to also compare internalScale with Transform3D.Scale and internalQuaternion with Transform3D.Orientation. The block is assumed to already refresh internalScale and internalQuaternion; I still need to confirm that. When the bounds are re-initialised, I'll seed internalQuaternion from the box's orientation so the first comparison is correct. A test should turn an off-centre bar by a quarter turn and check a point near its far end. It should cover both box and mesh colliders, with and without a bounds refresh.